The game doesn't build against the newer XNA framework. Our timing code uses `gameTime.ElapsedRealTime`, which no longer exists. We also import the networking and storage namespaces, which this file doesn't need. The knight's timed attack should still end once its animation length has elapsed, and it should build cleanly again.

This attacking action builds up `currentElapsedMilliseconds` from `gameTime.ElapsedRealTime.TotalMilliseconds` on each `Update`. The attack finishes once that total reaches `millisecondsForAnimation`. The newer framework drops `ElapsedRealTime`, so the call fails to compile. The file also imports `Microsoft.Xna.Framework.Net` and `Microsoft.Xna.Framework.Storage`, and uses nothing from either. I'll remove both imports rather than track down replacements.

The fix is to switch to `ElapsedGameTime.TotalMilliseconds`, which other parts of the codebase already use. The power-up gravity code and the player visibility timer get the same change, and the new reactions use game time too. One behaviour difference: game time is the simulated step, not wall-clock time. Under fixed-step slowdown, attacks will stretch in real seconds but stay in sync with animations. I think that is preferable. A test should check that the attack ends after accumulated game time reaches the animation length.